When Google Drive documents are exported in Microsoft formats, Word documents come out with the legacy "doc" extension and spreadsheets with "xls". PowerPoint already uses the modern "pptx". Word and Excel exports should report the current Office extensions, docx and xlsx, so files are labelled consistently.

The _exportDocumentType dictionary maps export format names to file extensions. It maps MicrosoftWord to "doc" and MicrosoftExcel to "xls", while PowerPoint maps to "pptx". GetDocumentType returns the extension of the first export format for a MIME type, so a spreadsheet resolves through MicrosoftExcel and currently comes back as "xls". Google Drive's Office exports are probably the OOXML formats, so the legacy extensions likely mislabel the files. The smallest fix is to change those two dictionary values to "docx" and "xlsx", which brings them in line with the PowerPoint entry.

The doc comment on GetDocumentType uses "xls" as its example, so I'll update that too. The comment also notes that an unlisted type leaves exportTypes null and the indexing throws; I'm not touching that path. Code that compares against "doc" or "xls" elsewhere, or the export MIME types paired with these names, probably needs a look. A test should pin down that a spreadsheet MIME type returns "xlsx" and a document MIME type returns "docx".